The half-gauge settings dialog no longer builds, because the summary-statistic filter that hides the call-centre status column uses a property name the column type no longer has. The dialog needs to compile again and keep that status column out of the statistic choices.

When the half-gauge settings dialog fills its statistic list, it reads every value of WallBoardApp.Instance.GeneralSummaryHalfGaugeDictionary. It keeps only entries whose Column is not SummaryStatsColumn.Type.CallcenterStatus, because call-centre status is never offered as a half-gauge statistic. The shared state has been reworked, and the column-type member on these summary entries is now ColumnType, so the filter no longer compiles. The fix is to compare ColumnType with the same enum value and leave the rest of the binding untouched. That means the display and value members are still set before DataSource.

I am keeping the filter rather than changing the dictionary itself, since other consumers of the dictionary probably still need the status entry. While here, I am also dropping the unused Circular gauges using directive. A check should confirm that the dialog opens and lists every general summary statistic except call-centre status. Other references to the old property name elsewhere in the project still need a look.